The UI tests each roll their own reflection code to reach private members of forms: private click handlers, private fields, tree lookups, and waiting loops. This is repeated across test files and makes them noisy. The tests should use one shared set of helpers, so each test reads as what it drives.

In this ApprovedForm test, I look up the private button1_Click with GetMethod and the instance and non-public binding flags. I then invoke it twice with the form and EventArgs.Empty: once with an empty ApprovedDate, and once after setting the chosen date. That is the only reason the file needs System.Reflection. Other test files repeat the same pattern with their own copies of Tree, WaitFor, a BindingFlags constant, docx text readers, and field reads such as the PrintForm "thread". So the cause is duplication, not a bug.

I'll route the calls through TestEnv.Call(form, "button1_Click") instead of keeping a local MethodInfo. TestEnv is probably where Get and Call already live, since other files use Get and Call that way. I still need to check that Call fills in a sender and EventArgs.Empty when no argument is given. Otherwise the handler would get different arguments than it does now. With that confirmed, the reflection using directive can go. The test's checks should stay as they are: after the refusal, the form is still open and SaveOK is false. After the second OK, the chosen date is saved.